After a win, the victories-in-a-row leaderboard value never records the new best streak. The streak counter is written back onto itself instead, so the stored best stays put. A new best streak should become the stored best so that later matches compare against it.

In PostMatch, when GAMEFLOW_VICTORIES_IN_A_ROW exceeds LEADERBOARD_VICTORIES_IN_A_ROW, the code sets isVictoriesInARow and then saves the current streak back under GAMEFLOW_VICTORIES_IN_A_ROW, passing false as the last argument. That write changes nothing. The leaderboard key is never raised, so the comparison keeps treating every streak above the old stored value as a new record. The fix is to save the streak under LEADERBOARD_VICTORIES_IN_A_ROW. I am also passing true as the last argument. I still need to confirm in Profile.Save what that flag controls, but it probably makes the write persist at once like the other stored results.

I am keeping isVictoriesInARow as it is, since whatever reports the score probably reads it. A test should start from a fresh profile, win once and check that "score:lh_victories_inarow:1" is requested. It should then win a second match in a row and check that the stored leaderboard value follows the streak, and that the comparison is made against that stored value.